When bottom-left or bottom-right panel cuts are processed, output generation can crash with a null reference. This happens if the plate touching the stud produces no matching cut at that corner. The wall should still be generated in that case, and the existing cut should keep its current values instead of the whole output run failing.

For each panelCut at BottomRight, the code calls GenerateTouchStudPlate on the plate returned by GetPlateHaveMaxX. For BottomLeft it uses GetPlateHaveMinX. It then takes the first entry in touchStudPlates.PanelCutList with the same CutPosition, using FirstOrDefault, and copies that entry's XPosition and Inclination onto panelCut. FirstOrDefault returns null when nothing matches. The next line reads panelCut1.XPosition without checking, so any wall whose touching plate has no cut at that corner throws. That is probably a square end, or a plate that GenerateTouchStudPlate doesn't cut.

The fix is to guard both branches. Panel cuts are copied only when a matching cut exists, and otherwise panelCut keeps the position and inclination it already has. I'd rather skip the update than remove the cut or switch to First() with a try/catch. A missing counterpart just means there is nothing to align to, and an exception would still stop the run. I still need to check whether GetPlateHaveMaxX/MinX can return null, or whether touchStudPlates or its PanelCutList can be null, since the guard doesn't cover those cases. A test should use a wall whose touching plate has no bottom corner cut: generation completes and the original XPosition and Inclination are left as they were. It should also confirm that a matching cut is still copied across.